Opening the options menu throws a null reference when the restore or premium panel is inactive or missing, because the lookups assume both panels exist. Also, pressing space to go to a level ignores an active restore countdown and can show the premium prompt instead. The restore prompt should take priority whenever restoring is pending.

The options-opening code looks up "Canvas_restore/restore_menu" and "Canvas_restore/premium_menu" with GameObject.Find and calls GetComponent on the result right away. Find returns null for an inactive or absent object, so the null checks further down never get a chance to run. The fix is a null-conditional before GetComponent. That lets the existing "if (premium_menu != null)" guards skip the LeanTween move, which is better than adding a second round of checks. The same lookup pattern in the other menu script needs the same treatment.

In space_btn_goto_level, the only gate now is no_ads missing and levelka > 20, which opens premium_menu_prid. I'm putting a check on restore_deltatime() > 0 in front of it so restore_menu_prid wins when a restore is pending, with the premium branch as the else. A test should deactivate premium_menu, press Escape, and assert the pause state. The ramp test also pins that yaw survives entering the ramp.